Several small faults in the checkup manager form need fixing together. A newly added client row is sometimes not the one ticked after the grid reloads. Printed reports have no data for department status, even though the report layout expects it. Clicking "删除所有信息" on an empty grid crashes. When printing for ticked clients, the unfinished-department warning pops up for every client after the first one that had a warning, even for clients with nothing outstanding. Each of these should behave correctly: tick the right row, fill the report, leave an empty grid alone, and warn only where it applies.

The add-row path puts newDr into grdtable and finds its index. It then takes the row handle from gridView1 before it calls AddTableCode and sets gridControl1.DataSource = grdtable. Setting the data source rebuilds the view's mapping of rows to handles, so the handle in httt can be stale by the time it is used to tick FLAG. The fix is to fetch the handle again from the same index once the source is set. I keep the first call so the nearby code still reads the same way. I also update the comment so it says the handle is taken after the data source is set. Moving the whole line would work just as well, but the second lookup is the smallest change and leaves the rest of the block alone.

All three report paths register Item, KsType and FuJiaBiao on zyReport before Load. None of them registers the "ksstate" table, which the report template probably binds to. I add the same RegisterData call for zyDS.Tables["ksstate"] in each branch. It has to go in all three, otherwise one print mode would still come out empty. I still need to check that zyDS really gets a "ksstate" table wherever it is filled. If it does not, the indexer returns null, and how FastReport handles that needs a look.

删除所有信息ToolStripMenuItem_Click casts gridControl1.DataSource to a DataTable and calls Clone on it. If nothing has ever been bound, that value is null and Clone throws. An early return when dtTmp is null is the right response, because there is nothing to clear. Binding an empty table there would be the wrong fix, since it invents a layout the grid never had.

The warning check is the real logic bug. strTip builds up across the loop over clients, so once any client adds text, strTip.Trim() != "" stays true for every later ticked client. Each of them then calls NotCheckKsAndItem and shows the dialog. Each client already has its own count of unfinished departments, so the test should be clientIsCheck && count > 0. I have to confirm that count is reset for each client. If it builds up the same way strTip does, the bug just moves. strTip can keep growing if a summary further on uses it, and I leave that as it is.

Tests should cover these cases. Add a row to a grid that already has data and check that the row ticked is the new one, even when the view is sorted. Print in each of the three modes and check that the ksstate band has data. Click delete-all on a blank form and check that it does not crash. Tick a client with unfinished departments, then one without, and check that the dialog opens only for the first.